The FPS display script stores its averaged frame rate in a local named `num`, which says nothing about what it holds. That makes the colour-band checks harder to read. The variable should have a name that shows it is the frames-per-second value. Display text and colours must stay exactly as they are.

Each update, the script adds `Time.timeScale / Time.deltaTime` to `accum` and increments `frames`. When `timeleft` reaches zero or below, it divides `accum` by `frames` into `num`. It formats that value with two decimals plus the `gameVersion` string, and picks red below 10, yellow from 10 up to but not including 30, and green at 30 or above. The comment above the branches already describes these bands, so `num` is only a naming gap. Renaming it to `fps` makes the code match the label. This is a pure rename of one local.

The format string, the comparisons `< 10` and `< 30`, and the nested else structure all stay untouched. The boundary behaviour at exactly 10 and exactly 30 therefore does not shift. Restructuring the nested if into an else-if chain is tempting, but I keep this to the rename to avoid scope creep. Other scripts are getting the same kind of local renames, and none of them changes behaviour. No test is needed beyond confirming it compiles. A quick check should still show yellow at 10 and green at 30.